The scale-line code in NetconScale is hard to read and review. Every offset, collision-quad corner, tick end and highlight outline is written as deeply nested, fully qualified static Vector3D calls. One short geometric idea, such as "start minus direction plus twice the perpendicular", turns into a line several hundred characters long. This makes mistakes easy to miss and keeps the class out of step with the other connector and crossing views being tidied the same way. The vector arithmetic should read like the formulas in its comments. All computed points, picks and rendering must stay exactly the same.

NetconScale works out all of its geometry through static helpers spelled out in full. A drag offset in AddSegmentMovingItems and the bend handler is Framework.GenericClasses.Geometry.Vector3D.Subtract of the two intersect points. The collision quad in RecalculateSegmentCollision adds or subtracts ScaleByInt(VectorPerpendicular, 2) from each end vertex. The tick ends in the render paths subtract twice the perpendicular from the bend point. RenderSegment2D nests Add and Subtract two deep with ScaleByInt on both the direction and the perpendicular. The comments already state the intent plainly, for example "start+2p, start-2p, end-2p, end+2p". The code does not read that way, and it is hard to check that each corner uses the right sign.

Vector3D already supports arithmetic operators. The sibling views for crossings and arrows are being moved onto them, with forms like `a - b`, `v * scalar` and `v * w / 2`. So the cleanest step is to write each expression with +, - and * directly. A local helper such as an "offset by k perpendiculars" function would also shorten the lines, but it would be a one-off abstraction that the other files don't use. Keeping the three-level namespace and adding an import only trims the prefix and leaves the nesting. Operators make the code look like the comments, and that is what review needs.

The main risk is getting the order of operations or a sign wrong. In VB, * binds tighter than + and -, and + and - associate left to right. So `VertexStart - VectorDirection * 1 + VectorPerpendicular * 2` groups as (start − dir) + 2p, which is exactly the old Add(Subtract(start, dir), 2p). The same holds for innerStart, innerEnd and outerEnd. The floating-point operations also run in the same order as before, so the results should match bit for bit. I'll keep the `* 1` on the direction terms. It adds nothing numerically, but it mirrors the old ScaleByInt(…, 1) and keeps the four outline lines visually parallel.

The integer literals 2 and 3 will now go through the * operator instead of ScaleByInt. That is probably an integer overload or a widening to a Double overload. Either way, multiplying by a small whole number gives the same value, so nothing changes for the quad, the ticks or the outline. For the move offsets I need the operands in the same order, end minus start, so the drag direction isn't reversed.

This class needs no other changes. The MoveRequest calls, Grade.Medium, the collision flags and the GL drawing stay as they are, because only the right-hand sides of the vector assignments change. The fully qualified name no longer appears in these expressions, but the Dim declarations already resolve Vector3D, so no new import is needed. It is still worth checking that the project builds with the operators resolving to Vector3D and not to some other type.

A test should pin down the worked examples in the comments. A pick from (10,5,0) to (13,9,0) must produce a MoveRequest offset of (3,4,0), both for a selected bend and for both ends of a selected segment, and nothing for an unselected one. A segment from (0,0) to (10,0) with perpendicular (0,1) must give quad vertices (0,2), (0,-2), (10,-2), (10,2), in that order. It would also help to compare the four RenderSegment2D outline points and a tick end against values computed by hand from the old formulas, so any sign slip shows up.